Issue-type nodes in the codebase filter have no icon: each filter entry has a key and description but nothing visual, so they look bare next to other tool window items. Each filter node should show the DPA tool window icon so the entries read as belonging to DPA.

Today the themed icons class exposes compiled icon ids such as Refresh, but nothing for the tool window's own icon. The codebase filter service's abstract node type offers Key and Description, and I want it to expose an IconId Icon that returns the tool window icon's id. For that, the icon needs a compiled id in this generated-style icons class. I add a nested sealed class ToolWindowIcon deriving from CompiledIconCsClass, with a static Id built from CompiledIconCsId over its own type, mirroring Refresh exactly, so it resolves through the same themed-icon machinery rather than a hand-loaded image.

The compiled class alone is not enough: the icon's image resource probably still has to be registered under a matching name, and that needs a look, or lookups will fail at runtime. Defining Icon once on the abstract base gives every filter node the same icon without touching each subclass. A test should check that ToolWindowIcon.Id resolves to a real image and that a filter node's Icon returns it.